Tests that need the add-in to start with particular stored settings have to clear the registry key and write each value themselves before starting the host, and then remember to ask the host to keep those settings. That is clumsy and easy to get wrong. Upcoming dialog and recording tests need many such presets, so a test should be able to start the host with a clean slate plus a few named values, given in one line.

Today HostRun's constructor takes an optional keepSettings flag. When the flag is false, it deletes SETTINGSKEY under the current user. After that it creates the frmHost on the UI thread and waits for the add-in's menu entry. A test that wants preset values, such as OpenShowsTheMonitorWithItsSettings, has to delete the key, create it, set each value, and then pass keepSettings:=True. I want a second constructor taking a ParamArray of "name=value" strings. It wipes the key, creates it fresh, writes each pair split at the first "=", and then runs the normal start. With no arguments, New HostRun() still lands on this overload and gets an empty key, which matches what the default did before. To keep a single startup body, the ParamArray constructor chains to the Boolean one through a shared helper that does the registry work and returns True. That lets the store happen before Me.New. The Boolean constructor then only starts with the settings as stored, so it no longer needs an optional argument.

Splitting at the first "=" means values can contain "=" themselves. Every value is stored as a string, which matches how the existing test wrote "200". Callers can now use the new form: AddinTests should pass "ColumnSourceWidth=200", and the new RecordTests and DialogTests rely on it. I still need to check other callers of keepSettings. A test should confirm that a preset such as RecMaxLogLen=7 shows up in the settings dialog.